The resizing and bookmark code in this form, like several sibling forms, has become hard to read. The vertical scaling value is named as if it were a fraction, though it is a pixel gap. Some values are cast to types they probably already have. This makes the layout maths look more involved than it is and misleads anyone who changes it. I want clearer names and no needless casts, with bookmark handling, modem checks and screen scaling behaving exactly as they do now.

In the resize handler, `fractionHeight` holds the screen bounds height minus the working-area height. That is a whole number of pixels taken up by the bars outside the working area, not a fraction. The value is added to `nOriginalHeight` before `scaleFactorY` divides the working-area height by the sum. The example in the comment, 268 / (294 + 26) = 0.8375, only makes sense when the value is read as a bar height. I will rename it `barHeight`. The other forms that repeat this calculation get matching names. Their `NormalizedProjectedHeight` and `TitleBarRatio` are just as misleading.

Two casts in this file look like noise. After the bookmark list is repopulated, `nSelectedIndex` is cast to int before it is assigned to `SelectedIndex`. The variable is probably already an int, so the cast can go if the compiler agrees. The dial-up check casts the result of `GetUserPrefValue` to string before comparing it with "". This is the one place where I must be careful. If that method returned object, dropping the cast would turn `==` into a reference comparison and quietly change whether a missing modem gets detected. I need to confirm that it returns string before I remove the cast. If it does not, the cast stays.

None of this should change behaviour. The "DIALUP" row check, the error message box and the early return stay as they are, and so does the explicit `bookmarkListBox_SelectedIndexChanged` refresh. A test should pin the scale factors for known screen sizes, for example that a 268 working area with a 26 gap still gives 0.8375. It should also check that a dial-up bookmark with an empty modem name is still refused.